Dragging a task bar in the Gantt view to move it in time does nothing to the main grid. Only a change to a task's duration (Work) is copied back, so a moved task keeps its old begin and end dates in the grid. Changes made by dragging in the Gantt are also not queued for saving, so they are lost. Wanted: moving or resizing a bar updates that row's actual begin and end cells and marks the row to be saved. Editing the begin date in the grid must still keep the span entered there. Setting up the Gantt more than once should not duplicate its task columns, and painting should not leak GDI objects.

Right now Task_PropertyChanged detaches grdMain_CellValueChanged and then acts only when e.PropertyName is "Work". It finds the matching grid row, rebuilds the finish as Start plus Work hours, and writes ACTBegin_ and ACTEnd_ for that work-procedure id. A drag that only shifts a bar changes Start and leaves Work alone, so nothing reaches the grid. The comment in that block even says so. The fix is to act on "Start" as well. I keep one code path because the finish is already derived from Start and Work, so the same computation is correct for both properties.

The Gantt-side update also never puts the row into rowsToSave, so a drag or resize in the chart changes the cells but is probably never persisted. I'm adding the row keyed by the task id, and only when the key is not already there, because one drag can raise both Start and Work and the dictionary Add would throw on a repeat. I still need to check that the save path actually reads rowsToSave, and that a DataGridViewRow is the value type it expects.

Reacting to Start has a knock-on effect in the reverse path. In grdMain_CellValueChanged, drv.Start is assigned from the begin cell before the end-minus-begin day span is read. Once a Start change writes back, that assignment fires Task_PropertyChanged. The handler then overwrites the ACTEnd_ cell with the new start plus the task's old Work, before the span has been computed. The user's entered end date would be clobbered and Work would be rebuilt from the wrong span. The fix is to read both cells and compute day first, then set Start, then set Work. The final Work change rewrites the end cell correctly. I considered suppressing the Start branch while the grid edit runs, for example with a flag. But the reorder is smaller, and the existing detach/finally pattern already stops the write-back from re-entering the grid handler.

Two smaller fixes go along. The column setup adds "Task" and the other columns unconditionally. If that initialisation runs more than once, the TasksTreeGrid ends up with duplicate columns, so I clear the collection first. The two paint handlers create a HatchBrush, and in one case a Pen, on every paint and never dispose them. Wrapping them in using blocks stops GDI handles from piling up.

Edge cases: a bar with an empty begin cell still skips the Start assignment, since hasBegin guards it as before. If the end cell is empty, day stays 0, the same as today. cellsChanged is still replaced for each matched cell pair, so only the last pair keeps the highlight. That is unchanged and outside this fix. Because Start and Work can both fire during one gesture, the row is written twice. That is harmless, since the last write reflects the final state.

Tests should cover these. Moving a bar without changing its length updates both date cells and queues the row for save exactly once. Resizing still works and also queues the row. Editing the begin cell in the grid keeps the user's end date and produces Work equal to the whole-day span times 24. Initialising the view twice leaves a single set of task columns. Repeated repaints should not grow the process's GDI object count.